The V_1_3_2 additional test cases in the TD_8_1_2 family (Proprietary7, Proprietary8, Proprietary12, Proprietary16, ExtIdentification and related cases) need to build against the current shared framework. The `ComplianceSubtestEnum` and `AdditionalTestcasesEnum_V_1_3` enums are now reached through `AppFrameWork`, and the `ObjComm` argument of `Validate812` is named differently. Until the cases follow these conventions they cannot be compiled or run.

Right now this case builds its validation snapshot with `QiDataResultsModel.ComplianceSubtestEnum.Mandatory`. It calls `Validate812` with a named argument `objComm: ObjComm`. Its siblings also decode their payload header from `QiDataResultsModel.AdditionalTestcasesEnum_V_1_3`. The shared framework probably exposes these enums under `AppFrameWork` now and names that `Validate812` parameter `ObjComm`. That would explain why the old references no longer resolve. In this file I only need to requalify `ComplianceSubtestEnum.Mandatory` to `AppFrameWork` and rename the named argument to `ObjComm: ObjComm`. The behaviour should stay the same: one snapshot is stored, ValidateTest reads index 0, and the check targets Proprietary7 with MANDAORIGNORED. I still want to confirm that the member values under `AppFrameWork` really match the old ones, and that the change is more than a rename.

The same edit has to go into every sibling case that uses these enums or this named argument. That covers PR_P_12, PPP, PR_P_16 and XID, where the `AdditionalTestcasesEnum_V_1_3` qualifier also changes. Other cases in the namespace likely need it too, so I should search the namespace rather than trust memory. Switching to positional arguments instead of renaming the named one would couple the calls to parameter order, so I keep the named form. The check that matters is that the project compiles. Beyond that, a run of one case should produce the same Validate812 verdict as before for the same message stream.